The social tests carry job codes that mean nothing to a reader: the class comment opens with "Jobs J23-J26 and J31", and each test method name starts with a prefix such as J23_ or J31_. These codes point to a numbering scheme that lives nowhere in the code, so they make the names longer without telling anyone anything. The same codes appear in the gameplay, map and shop tests. I want the class comment and every test name in the social tests to say only what is being tested, so the names read as plain descriptions in the runner and in failure reports.

Today the header comment of SocialTests begins "Jobs J23-J26 and J31 (Facebook, the game server and friends)". The five [Fact] methods are named J23_ConnectSyncs…, J24_SamInvites…, J25_AlicesMailbox…, J26_TheLevelIntroRanks… and J31_AWinAndAChapterUnlock…. After each prefix, the rest of the name already describes the behaviour in full. The prefix adds only a reference to an outside list that the code never defines. The parenthesis in the comment is what actually says what the class covers.

The fix is to drop the job references. The comment should open with its real subject, "Facebook, the game server and friends, each started as the host starts the game…". Each method should lose its leading Jxx_ segment and keep the descriptive name unchanged. I could keep the codes in a comment above each test or move them into a trait or category attribute. That would keep an opaque numbering alive, though, and the point is that readers should not need it. Plain removal is the simplest way and matches the goal.

Dropping a prefix must not change what a test does, and it must not make two methods in the class collide. The remaining names are all distinct. Nothing else in the class should refer to these names, since xUnit finds [Fact] methods by reflection. Still, I should search the project for the old names in case a script, a CI filter or a doc selects tests by name. Any such reference would need updating or it would quietly match nothing. The wording of the comment after the first line should stay as it is.

The same cleanup belongs in the sibling test classes so the convention is uniform. GameplayTests drops J10–J14. MapTests drops J6, J7, J8, J19 and J20, plus the double prefix J17_J16_. ShopTests drops J21, J22 and J27, including J21_J27_. In MapTests, two tests share J19_ and two share J20_, and in ShopTests several share J21_. Their descriptive tails differ, so no two method names collide once the prefixes go. Each of those header comments should also lose its "Jobs …" opening and start with its subject.

No new test is needed, because behaviour does not change. The check is that the suite builds and the runner discovers the same number of tests as before, each under its new name, with the same results. I also want to make sure no test filter anywhere still depends on a J-number.